The CDA section entity classes, among them CDA_SECTION_OPERATION_NEWBORN, still sit in the PELVETEC.Entities namespace. They inherit from PELVETECDataObject and register themselves under "PELVETEC."-prefixed entity names. These classes now belong to the AKUZ module. They should live in the AKUZ namespace, derive from that module's data object base, and report AKUZ-prefixed entity names so lookups by name resolve under the right module. The imports that are no longer needed should also go.

Right now CDA_SECTION_OPERATION_NEWBORN is declared in namespace PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant holds "PELVETEC.CDA_SECTION_OPERATION_NEWBORN", and the parameterless constructor passes the same literal to the base. The doc comment warns that these two strings must stay in step, so I change both to the "AKUZ." prefix together. I keep the literal in the constructor rather than switching it to pass _Entity. That matches how the sibling classes are written and keeps the generated shape uniform. The base class becomes AKUZDataObject, and the using directive for PELVETEC.Entities becomes AKUZ.Entities.

Several usings look unused here: PriteTra.Common.Reports.DocCreators.Xml.Attributies, PriteTra.Metadata, PriteTra.SearchChanges, PriteTra.Security and RecipeEntities. I drop them, though the rest of the file still needs a check that nothing there relied on them. Some sibling files need an extra using PriteTra. This one probably doesn't, but the compiler will say. The same rename has to run across every CDA section class, and each partial class counterpart must move to the same namespace or the partials split apart. Anything that looks entities up by the old "PELVETEC." string, such as metadata, stored names or configuration, probably also needs to move. A test should check that _Entity equals the name the constructor passes to the base, and that the entity resolves under the AKUZ prefix.